The generic XML serializer base accepts any type as its XML node type, so a serializer declared with a non-XObject node type compiles and only fails with an invalid cast at runtime. Such mistakes should be caught at compile time, without double casts.

The explicit IXmlSerializer members bridge to the typed abstract methods. Serialize returns a TXml and casts it to XObject. Deserialize casts the incoming xml through object to TXml, then wraps the result in a proxy when CMFUtils.IsProxy says it isn't one. The detour through object is only needed when TXml is not constrained to XObject. In that case C# allows no direct conversion between XObject and the type parameter. So nothing stops someone from picking an unrelated TXml, and the mistake surfaces only as a runtime cast failure.

I'll make sure TXml is constrained to XObject on the class declaration, probably by adding the constraint if it is not already there. Then the result of Serialize converts implicitly and xml casts directly to TXml. A downcast stays for Deserialize because the interface only promises an XObject. Concrete serializers need a look to confirm each TXml is XObject-derived. A test should check that XElement and XAttribute serializers still round-trip through the interface, and that a plain returned object still comes back wrapped in a proxy.